The sheet code no longer matches the current spreadsheet core and default-style collection. It still refers to the old protection-mode and worksheet-lock values and to the old names of the default sheet-corner and column-footer corner styles, so it is out of step with the rest of the project. Worksheet protection should keep working as before: turning protection on applies every lock with no password, and turning it off unprotects. Resetting either corner style should still fall back to its default parent, and a style left at that default should not be serialized.

Right now the `Protected` getter treats any `ProtectionMode` other than `Unprotected` as protected. The setter returns early in two cases. When turning protection on, it returns if the sheet already has `WorksheetLocks.Default` and is not `Unprotected`. Otherwise it calls `Protect(WorksheetLocks.All, null)`. When turning protection off, it returns if the locks are `None` and the mode is `Unprotected`. Otherwise it calls `UnprotectDirect()`. The corner style setters fall back to `DefaultStyleCollection.ColumnFooterSheetCorner.Name` or `DefaultStyleCollection.SheetCorner.Name` when given null. The ShouldSerialize checks compare the parent against those same names.

The core enums now use `ProtectionMode.None` for the unprotected state. The lock that this code means is `WorksheetLocks.All`. The default style collection exposes the corner styles as `SkinCornerStyle` and `SkinCornerFooterStyle`. So these references need to move to the current names. The other sheet files are making the same move: the filter bar header, the row and column headers, `EditObjects` becoming `Objects`, and `WorksheetType.Worksheet`. Some of them also replace oddly named members such as `p_g` and `m_z`, whose meaning is unclear from the name, with descriptive ones.

The protection early-return deserves more than a rename. The setter always protects with `WorksheetLocks.All`, so the "already protected, nothing to do" test should check for exactly that lock set. The old test used a different value, `Default`, which probably did not line up with what `Protect` actually sets. Comparing against `All` makes the short-circuit mean what its comment says. A sheet protected with some other, narrower lock set still falls through and gets re-protected with all locks and no password. I consider that correct, because setting `Protected = true` should leave the sheet in one known state. The unprotect branch only changes the enum name; its logic stays the same.

For the styles, the one thing that must hold is agreement within each pair. The setter's fallback parent and the ShouldSerialize comparison for the same style must name the same default. If they disagreed, assigning null would leave a parent that ShouldSerialize treats as non-default, and an untouched style would be written out. So all three places for the footer corner use `SkinCornerFooterStyle`: the public setter, the internal setter and `ShouldSerializeColumnFooterSheetCornerStyle`. The sheet corner uses `SkinCornerStyle` in the same three kinds of places. The sibling code that checks whether a style's parent is its default before writing, and the change-detection code, switch to the same names, so every comparison agrees. The internal setters are kept separate because they pass `true` instead of `false` to `ApplySheetStyle` and `ApplyCellStyle`. I leave that flag and the `FirePropertyChanged` calls alone.

An alternative is to keep the old names as aliases on `DefaultStyleCollection` or the enums. I don't want two names for the same default. The serialization checks depend on comparing name strings, so one name per default is much easier to keep consistent. I still need to check the rest of the project for remaining uses of the old names.

Tests should cover the following. Setting `Protected` to true on an unprotected sheet ends with all locks applied and `Protected` reading true. Setting it to true again does nothing more. Setting it to false clears protection, and `Protected` reads false. For each corner style, assigning null and then calling its ShouldSerialize method should return false. Assigning a style with its own settings should return true. A save-and-load round trip should bring back the default parents without writing redundant style entries.